When configuration loading fails, the logged error often names the wrong problem. A missing local config is reported with the global-config message. A global config that cannot be read gets no text saying why. A missing embedded schema is reported as a local-config problem. Each failure should log its own accurate message so users and support can see what actually went wrong.

Three failure paths in the config loading pick the wrong message from StringDefinitions. When _pathToLocalConfig does not exist, the code adds StringDefinitions.GlobalConfig, and a comment even admits it is reusing the global-config text. The catch block around reading the global config formats StringDefinitions.GlobalConfig with exception.Message, yet the exception detail never shows up in that text. When GetManifestResourceStream returns null for a schema, it logs StringDefinitions.LocalConfig. Each path should use the entry that describes its case: LocalConfig for the missing local file, ReadGlobalConfig (formatted with the exception message) for the read failure, and LocalScheme for the missing schema. Those entries, and their translations, still need a look to confirm they exist with those meanings. The stale comment goes too.

Control flow stays the same: the paths still return null or false. Tests should check that deleting the shared local config makes Initialize return false with LocalConfig as the last error. They should also check that a truncated global config gives a last error starting with ReadGlobalConfig formatted with an empty argument.